Parts of `AbstractLogic` disagree about its state type, and the same goes for `MonsterLogic`'s type enum. One partial file declares a separate set of states (`Fade` through `WaitFade`), and callers use state and type names that no single enum defines. The project needs one consistent state enum and one type enum that together cover every name in use, so everything builds again.

Right now the state enum in this part of `AbstractLogic` ends at `LAST` after `LOCKED`, `CLIMBING` and `STUN`. Another part of the class declares `LogicState` separately with `Fade`, `Blocked`, `Idle` and the rest up to `WaitFade`. Callers also refer to names such as `ATTACKING`, `KNOCK_BACK`, `OnAttack` and `BE_AGGRO` that neither enum has. I could fix every call site one by one. Instead I fold the `LogicState` members and the caller names into this one enum and drop the separate `LogicState` declaration. Both `STUN` and `Stun` can stay, and so can `skill`, `Skill` and `SKILL`, because C# names are case-sensitive. `MonsterLogic` gets the same treatment: `MobType`'s `TREASURE` and `EVENT` move into the enum that already has `NORMAL`, `KEY` and `BOMB`, along with aliases like `None = NONE`.

The main risk is ordering. `stateTransitionTable` is sized from the last member, so `WaitFade` has to stay last. `LAST` stops being the final value, so any code that uses it as a count needs a look. Ordinals change as well: `Fade` is no longer 0. Anything that casts these states to int or stores them probably needs checking. A test should at least build the project and confirm that the transition table's length matches `WaitFade`.